Several player behaviours are fragile. The obstacle check that stops jumping while something is just ahead overwrites the public jump setting every contact, so a designer who turns jumping off in the inspector has it switched back on. Any trigger sphere near the player is taken as an item, even one with no parent or one that is not an item at all. The near item is never forgotten when the player walks away. Picking up an item fails unless it carries the collision-ignoring script. I want each of these to behave sensibly, with tests for each.

Right now the contact handler writes straight into canJump: the downward raycast sets it true, then the forward raycast of 0.5 units sets it true or false, overriding that. So canJump really means "nothing ahead", and a designer's choice is lost. I'll keep that result in a private nothingAhead flag and make the jump require both canJump and nothingAhead. The jump test should stop reading canJump and check behaviour instead: with a box at z 0.9 a Jump leaves vertical velocity at 0, and with it moved to 1.1 a Jump gives positive upward velocity.

OnTriggerEnter takes trigger.transform.parent.gameObject blindly. A sphere with no parent throws, and a sphere on something like the ground marks whatever its parent is as pickable. I'll look at the parent and accept it only when there is one and it carries an Item. Nothing ever clears itemNearPlayer, so Use far away can still grab a stale item; the controller needs an OnTriggerExit that probably clears it when the item being left is the recorded one. The test harness has to send exit messages for that to be testable. The pickup test then adds a loose parentless sphere and a sphere on the ground, checks itemNearPlayer stays null, checks it returns to item1 after the drop, and checks it clears once the player moves to z -5.

On pickup the code fetches IgnoreCollisionWithPlayer and sets enabled without a null check, so an Item without that script throws. I'll enable it only when present. Also, its Start runs only once, so on a later swap the player-item pair may not be ignored again. Calling Physics.IgnoreCollision directly at pickup covers both cases. The test builds a bare item with an Item, a box collider, a rigidbody and a wide Pickup sphere, then checks that it ends up in hand and that collision with the player is ignored.